When an object is built with the copy constructor, its PixelPitch is not carried over from the source. It stays at its default instead, while Clone does copy it. Copies should carry the source's pixel pitch either way, so that the two ways of duplicating give the same result.

The copy constructor in namespace clsImgAggrPrj copies Col0, Col1, NormCol, UsePsv, Psv, Phi and so on from clsSource, but it never assigns PixelPitch. The Clone method does assign clsDupl.PixelPitch = this.PixelPitch, and a comment there says the copy constructor leaves the value at a default of 1.0. So whichever duplication path a caller picks decides whether a non-default pitch survives. That gap probably skews any scaling that depends on it.

The fix is to assign PixelPitch = clsSource.PixelPitch in the copy constructor next to NormCol. I will not drop it from Clone, because Clone needs it. I also need to reword the Clone comment so it no longer describes the old difference. Other fields might also be copied in only one path, so the two member lists still need a side-by-side check. A test should build an object with a non-default pitch, copy it both ways, and assert that each copy keeps the same PixelPitch.